When someone saves settings to USB and cancels the folder picker, the application carries on as if a folder had been chosen. The save event still fires, so the handlers write to whatever folder USBFileSavePath held from an earlier save, or to its initial value. The loaded project file is also dropped, so the next plain Save turns into Save As. This happens in the global Save As USB path and in the two other places that save to USB. Cancelling the folder dialog should do nothing at all: no file written and no change to the open-project state.

Right now SaveUSBFile shows an information box, then opens a FolderBrowserDialog. Only when the user clicks OK does it set MelvadexConstants.IsFileOpened to true and store dialog.SelectedPath in MelvadexConstants.USBFileSavePath. It returns void. Every caller calls it and then, without checking anything, raises SaveUsbFileExecuted and sets IsFileOpened to false. The global Save As handler does this right after setting Individual to false. The two branches further down that show IDS_Melvadex_MSG60 in the other case do the same. The comments in the global handler already admit the problem: the event is raised even when nothing was picked, and the handlers see the previous folder.

The cause is that the caller has no way of knowing the dialog was cancelled. One option is to have each caller check whether USBFileSavePath changed. That does not work, because choosing the same folder twice looks exactly like cancelling. Another option is to raise the event and clear the flag inside SaveUSBFile itself. That would fold the event into the dialog helper and mix up the caller-specific setup, since Individual is set by the caller beforehand. The smallest honest fix is for SaveUSBFile to report whether a folder was chosen, returning a bool. I will keep a local folderChosen that starts false and becomes true only in the OK branch, next to the two assignments. I will return it after the finally block, so the dialog is still disposed on every path. If an exception is caught and logged inside, the method falls through to the return with false. That is what I want, since no folder was confirmed. Each caller then wraps the event and the IsFileOpened reset in a check on the result. In the two lower branches the plain else becomes an else-if on the call.

For edge cases: on cancel, IsFileOpened keeps whatever value it had before, because SaveUSBFile does not touch it and the caller no longer clears it. That means an open project stays open for the next plain Save, which is the point. Individual is still set to false before the dialog, even on cancel. That is unchanged and is probably harmless, but it is worth keeping in mind. The information box still appears before the dialog on every call.

The same pattern exists in the CybeLio view, which has its own SaveUSBFile and global Save As handler. It needs the identical change so the two views behave the same way. I should also search for any other caller of SaveUSBFile in this file and confirm that every one of them now checks the result, and update the comments that describe the old always-raise behaviour.

A test should show that cancelling the folder dialog does not raise SaveUsbFileExecuted and leaves USBFileSavePath and IsFileOpened as they were. It should also show that choosing a folder raises the event once, with USBFileSavePath set to the selected path, and that IsFileOpened is false afterwards. These cases need to cover the global path and both branches that go through the MSG60 check.